Nothing pins down that the client and the server agree on the scroll count when a spent scroll regenerates during a stage. If the player begins a stage (spending a scroll), waits out the regeneration interval, then gives up, both sides should report the same count afterward. A regression here leaves the displayed scrolls out of step with the server's record, so the agreement needs coverage.

Beginning a stage spends a scroll, so after BeginStage the client's ScrollManager shows 4. Regeneration is timed by engine frames, on the client and at the server alike. When the run ends by giving up, the server's finish response carries its scroll count and the client takes that value. If the two clocks differ, the client may show 5 while the server still has 4, or the finish may overwrite a regenerated scroll. I want a test that checks both sides use the same clock.

The test signs up a player whose first stage has bestClearingTypeEver = 3 and begins Stage_001. While the dialog is open it advances host.Frames by DefaultScrollRegenIntervalInSecs divided by EngineLoop.FrameTime, plus 30 frames of margin so the test is not tied to exact frame rounding. It checks the client reaches 5. It then skips, starts play, pauses, gives up, confirms, and waits for UI_Defeat. At that point host.Server.State.Player.scroll and ScrollManager.Instance.scroll must both be 5. Checking only the client would miss the case where the server lags and its count drags the client back down. Checking the server's stored count directly catches that. The frame count comes from the game constant, not a hardcoded number, so the test stays correct if the interval changes.